The roulette, inventory and craft scripts should use one consistent style for short-lived local variable names. The per-entry setup in OpenCase, the cell loops in InventoryManager and the button creation in Craft should all follow the project's terse local naming. This is a rename only: roulette entries, inventory cells and craft buttons must look and behave exactly as they do now.

In OpenCase, each roulette entry is created from `pref[rare]` under `DropRuletka`, and its first child's sprite is set to `DropIMG`. The code then takes the `DropItemMono`, sets `RareItem` and `CaseID`, and switches on `rare` to copy the matching `BlueItems`, `PurpleItems`, `RozItems`, `RedItems` or `GoldItems` entry at `itemIndex` into `DDI`. That keeps the data in step with the sprite picked from the same tier. Nothing about this is broken. The task is only to rename the `drop` local to the short style, `D`. I'm renaming by hand at every use, not changing the logic or folding the switch into a lookup, so the behaviour stays provably the same. That includes a `rare` outside 0–4, which still leaves `DDI` unset. I still need to check that no other `D` is already declared in the enclosing method, because that would cause a shadowing compile error.

The same pass covers the other scripts. InventoryManager renames its loop-local `cell` to `a` and the `FillCell` parameter to `ThisCell`. Craft renames `button` to `k` in each branch where a button is instantiated. Each new name must be used consistently in its own block. The check afterwards is that everything compiles and that a case opening still gives each roulette entry a `DDI` matching its sprite and rarity. Inventory cells and craft buttons should also still fill in the same way.